When sending a file fails, the client leaves resources open. The reader for the ENVIOS\direccion.txt config file is never closed, and if connect or send throws, the socket is abandoned without being closed. Repeated send attempts can then leak handles and keep the config file locked. Both should be released on every path, including errors.

Today the method opens a StreamReader on .\ENVIOS\direccion.txt, reads a single line and never closes it, so the file handle stays held until finalization. Later, inside the try, a Socket is declared as a local. When something throws (a bad address from IPAddress.Parse, an unreadable file, or a connect/send failure, as the catch comment says), control goes to the catch. The catch cannot see that local, so it writes the err.txt file and leaves the socket open.

I'll close the reader right after ReadLine, since only that one line is needed. For the socket, I'll declare it before the try and initialize it to null, assign it inside the try, and close it in the catch when it is not null. The null check matters because IPAddress.Parse can fail before the socket exists. A using block or a finally would be tidier, but the success path probably closes the socket itself already; that still needs a look. A test should force a connect failure to an unreachable endpoint and check that the err file is written and no socket handle is left.